Fonts and materials in a project sit in two flat lists. Larger projects collect many of each, and there is no way to group them, so finding the right one gets slow. Users want fonts and materials arranged in folder trees that are saved in the project file, with lists that show one folder at a time and a way to step back to the parent folder. Projects saved before folders existed must still open, with all their fonts and materials kept, and the selected font and material must still be restored when a project is loaded.

Right now the project model owns two ObservableItemCollections, FontModels and MaterialModels, each with a setter that unhooks and hooks the dirty-marking handlers and then calls DetermineSaveState. The load constructor fills them straight from project.Fonts and project.Materials. The IProject members Fonts and Materials simply return these lists, and AddFont and AddMaterial append to them. There is nothing between "the project" and "its fonts", so no grouping can be stored or shown.

I want each kind to hang off a root folder: a root font folder and a root material folder, read from the file when present. IProject gains RootFontFolder and RootMaterialFolder, and I implement them explicitly so that the public properties can return the concrete folder model types. The root material folder takes ResourceFolderName, which is "Resources", as its name, because material folder paths are relative to the project folder. For that reason I also expose ProjectFolder, which returns the existing Folder value. The root font folder uses FontFolderModel.DefaultName.

Many views already bind to FontModels and MaterialModels, so I keep those names. They become read-only and return the collections of the selected folder. SelectedFontFolder and SelectedMaterialFolder raise change notifications for themselves and for the matching list, so a bound list refreshes when the user opens a folder. BackFontFolder and BackMaterialFolder move up one level and do nothing at the root. Fonts and Materials now stand for the whole tree, AllFonts and AllMaterials taken depth-first, so anything that looks up by Id or lists every font still finds items in subfolders. On load, the selected font and material are therefore found across the whole tree and cast back to the model types. AddFont and AddMaterial pass the selected folder to the new model and add it to that folder. Dirty tracking moves to the folder models' own collections, since the project no longer owns those collections. I still need to check that each folder model actually raises the project's dirty state for its items.

Old files are the main edge case. When a file has no root folder, I create a fresh root with Id 0 and put the flat list into it, so nothing is lost and the next save writes the tree. When a root is present I build the tree from it and skip the flat list, so nothing is added twice. The new-project constructor also creates empty roots before AddMaterial and AddFont run, because those methods now need a selected folder. Otherwise FontModels would be null.

Other code has to change with this. Folder renames and adds must tell the project so that the "all" lists are read again, which is what FontsUpdated and MaterialsUpdated are for. The material folder rename handler currently calls FontsUpdated and should call MaterialsUpdated. Its duplicate-name check should compare against the siblings' current Name, and its message should report the NewName being rejected. The class moves into GraphicEditor.App.ViewModel.Edit, so references such as the material view's DataContext cast and ApplicationState need updating. ApplicationState also gets rename handlers for both folder types.

A test should load a file with flat lists only and check that every font and material ends up in the root folder, and that the selected font and material are restored. A second file, with a nested folder holding the selected material, should load that selection through Materials. Tests should also pin down that AddMaterial puts the new item in the selected folder, that BackMaterialFolder does nothing at the root, and that a new project starts with one font and one material in the roots.